Rule clauses using the equality, inequality or list operators don't evaluate. A new clause stores "Equals" as its default operator, and saved clauses use "NotEquals" and "List". The rules engine only knows these operators as "Equal", "NotEqual" and "In", so those clauses fail. The engine's operator names and the list it offers should match the stored names, so existing and default clauses work again.

The criteria base class keeps a dictionary from operator names, built with RuleClauseComparisonOperator ToString(), to the expression names it builds: "Equal", "NotEqual", "Range", "in" and so on. RuleClause.ComparisonOperator is a plain string, and a new clause defaults to "Equals". The dictionary keys are "Equal", "NotEqual" and "In", so the lookup for a stored "Equals", "NotEquals" or "List" misses. Those clauses cannot be compared. The supported-operators property also offers the old names, so the editor would keep saving values that don't match the data.

I could add alias keys for both spellings. That would leave two names for one operator, and the enum would still disagree with the entity default. Instead I'll use the Equals, NotEquals and List members so ToString() yields exactly what is stored. The mapped values stay "Equal", "NotEqual" and "in", since they name expressions, not stored data. Every other place that references the old member names has to move too; that probably needs a project-wide search. A test should check a default clause with no operator set, NotEquals, GreaterThan, LessThanOrEqual, Range and list membership against a small object. It should also check that an operator with no expression throws.